The static GameScene class exposes a public `screw` field that only matters while the scene is being built. It is used as the first entry of the screws array. It should stop being shared global state so the class's public surface holds only what other code actually needs.

Right now GameScene declares `screw` as a public static Transform next to enemy, box, boomb, itemEnemy, missile and item. The setup code assigns it from Prefab("Screw") and then uses it straight away as the first element of the local `screws` array along with Screw03, Screw20 and Screw30. As far as this file goes, that initialization is its only use. Keeping it as a static field leaves a stale, globally writable reference that outlives setup and suggests callers depend on it.

I'll take `screw` off the public static declaration and make it a local Transform at the spot where it is assigned. The array build stays as it is. Before doing this, I need to search the rest of the project for any reference to GameScene.screw, since removing the field breaks those callers at compile time. Without such references, behaviour doesn't change: the prefab loads the same way and lands in the same array slot. A successful compile plus the same screw spawning in play is enough of a check.